The launcher layout test also checks that stale backup files such as a leftover certificate backup are swept up by the self-updater. The stale-backup cleanup is being taken out of the launcher, so this test should cover only tool placement and relaunch paths and no longer depend on that cleanup.

Right now the layout test seeds the temp root with a "ca.pem.old" file next to the config and executables. After the MoveToolsIntoPlace and RelaunchPath checks, it calls LauncherSelfUpdater.DeleteStaleBackups for WindowsX64 and asserts the file is gone. That ties a layout test to self-updater behaviour. Since the cleanup is going away, probably along with the other launcher changes in this set (such as narrowing PemCertificates to internal and dropping the proxy and timeout overrides on PinnedHttpsClient), the test would no longer compile or would pin behaviour we no longer want.

Rather than rewriting the assertion to expect the backup to stay, I'll remove both the seeding of "ca.pem.old" and the cleanup call with its assertion. An unused stray file in the fixture would only confuse readers. The rest stays as it is: the MacOsArm64 no-op, the WindowsX64 move message, and the relaunch path cases, followed by deleting the root directory. I still need to check that nothing else calls DeleteStaleBackups.